The arena's size figures are typed as bare literals in several places: the 204.8 m boundary side, the 80 m scoring half-extent, and the 10 m scoring corner radius. The paint renderer, the ownership service and the prototype visuals each carry their own copy. If one copy changes and the others do not, painted pixels, scored area and floor scaling stop lining up. The arena dimensions should be defined once and every consumer should read from that single place.

Today the paint surface renderer defaults `_arenaSideMeters` to 204.8f. When it sets up the surface material it pushes `ScoringExtentId` as 80f and `ScoringCornerRadiusId` as 10f. `TiledPaintOwnershipService` repeats 204.8 for `DefaultArenaSizeMeters` and falls back to 80 when no scoring half-extent is passed. The prototype code also hard-codes 80: once to scale the floor for non-arena tracks, and once as the initial `_scoringExtentMeters`. None of these copies is tied to the others, so the shader's scoring mask and the ownership scoring bounds could quietly drift apart.

I'll put the values in a shared `ArenaDimensions` type in `MimeLin.Core`, which the ownership service does not yet import. It holds `BoundarySideMeters`, `ScoringHalfExtentMeters` and `ScoringCornerRadiusMeters`, and each literal becomes a reference to one of them. A Core-level type is better than pointing everything at the renderer's serialized field, because ownership logic shouldn't depend on a MonoBehaviour. One caveat: `_arenaSideMeters` is serialized, so scenes or prefabs that already store a value keep it, and those probably need checking. A test should assert that the ownership scoring bounds and the renderer's scoring extent resolve to the same constant, and that the fallback when scoringHalfExtentMeters ≤ 0 uses it.